The project picker mishandles two cases. Typing search text while the category dropdown is still on its prompt runs a search instead of showing the "Please select a search criteria to perform search" alert. And when a project is picked, the title copied back into the calling form is raw cell HTML: a title with "&" arrives as "&amp;", and a blank title leaves "&nbsp;" behind. Users should get the alert, and the field should show the title exactly as written, or nothing when the title is blank.

In LSPicker, btnSearch_Click treats a row as a criterion when its dropdown value is not "-1" and its text is not blank. The prompt entry's value is probably "", not "-1", so text typed under the prompt counts as a criterion. The check should compare against "", both in the top-level condition and in the loop that builds strWhere. In LSResult, strValueToPick is taken from Cells(3).Text, which holds HTML. The old guard only caught a value that was exactly "&nbsp;". That misses "&amp;", and it also misses a blank title with the " (ID)" suffix appended. Fixing that one special case would still leave every other entity wrong. So I decode the cell with HtmlDecode, turn the resulting non-breaking space into a plain space, and trim it.

With the prompt test in place, the plain text-only postback in PickerTests must now return the alert. I will post txtSearch1 on its own so that ddlSearch1 stays on the prompt.

For the pick, I reuse the search from the existing test. That test has already consumed its shortlist row, so I set T12A's title to "Kappa & One" and T12C's title to blank. Then I insert one shortlist row per case with SearchID 1, reload LSResult with csid=1, and assert on the exact JavaScript literal. The blank case expects '(T12C)' with no leading space. The decoded title trims to empty, but " (" is still added before the ID. I need to check whether some later step trims the whole value, or whether that space has to be handled as well.